The OutputResult enum carries duplicate values for the same outcome. Success, None and Completed all mean a finished export or print, and several error names overlap too. GUI code checks different members for success, so success popups depend on whichever value a worker happens to report. Consolidate the enum so every caller agrees on a single completed-success value.

In this file, both export handlers (the integration file export and the web services description language export) treat OutputResult.None as success and show the success box. Any other result shows the failure box, and the comment above the busy indicator says the same. Elsewhere, the CSV export checks Success and HandleOutputResult switches on Success, so success depends on which member a producer picks. If a worker reports Completed, these handlers would wrongly show failure. I am removing the redundant members (None, Success, DiskSpaceError and the other old names), leaving Completed as the single success value, so these comparisons have to change to Completed.

The comment must name Completed as well. Other files need matching renames: NotEnoughMemory, PrinterOffline, the *Configured names, and MultipleUsbDevicesFound. Whether the workers behind these two exports now report Completed rather than None still needs a look. A test should check that a Completed result shows the success popup and that any other result shows the failure one.